Strings that the wrapper reads back from the audio engine through fixed-size character buffers come back with junk attached. Durations, playback times, names, statistics, tag frame IDs and font face names are built from the whole buffer, or from a fixed 100-character prefix. Trim removes only whitespace, so NUL padding stays in the returned text. Text left in a shared buffer by an earlier, longer call also bleeds into later results. Callers get strings that compare wrongly, display oddly and carry stale fragments. Each returned string should contain exactly the text the engine wrote, ending where the engine's terminator is.

Right now every getter that fills a char array from the engine turns the entire array, or a fixed prefix of it, into a .NET string. That is new string(szBuffer), or new string(szBuffer, 0, 100) for the duration and playback-time calls. Then it calls Trim. The engine writes a NUL-terminated C string. Everything after the terminator is either NUL characters or leftovers from a previous call, because several getters share one szBuffer. Trim does not treat '\0' as whitespace, so the NULs survive. Any stale text after them survives too. The duration getter that uses the full shared buffer already has a comment admitting that an earlier, longer call's text is not cleared. The font code notes that non-whitespace slots remain in lfFaceName before FromLogFont.

The engine reports no length for the tag calls; the tag getters say so explicitly. So for those calls the only reliable end marker is the first NUL. I'll cut each string at that point with Split('\0')[0] right after construction and keep the existing Trim. I'll also keep the existing '£'-to-space Replace in the one name getter that has it. Clearing the buffer before each call would fix the stale-text case but not the trailing NULs. It would also have to be repeated at every call site and would not help when a caller on another thread shares the buffer. Cutting at the terminator fixes both symptoms at the point of conversion. For the 100-character calls, I still take only the first 100 characters and then cut at the NUL. If no NUL exists, Split returns the whole string, so behaviour stays as before. An empty result, when the first char is NUL, becomes an empty string.

The same pattern appears across several files: the main control, the mixer/recorder helpers, the tag editor and the font conversion. All of them need the identical treatment, and the comments describing the old behaviour need updating. Other files likely have the same pattern and still need a look. A test should fill a buffer with a short value and trailing NULs, and check the result has no '\0'. A second test should make a long call followed by a short one on the shared buffer and confirm that no stale suffix remains.